The settings window uses one shared background style behind every setting row (toggles, sliders, enum pickers, key pickers and text fields), but that style is held in a field called `_stGrid`. The name suggests it has to do with grid layout, and the enum picker really does draw a grid of buttons, styled differently. Anyone reading or editing the window code can easily mix the two up. The style should have a name that says it is the per-row container. Nothing in the window should look or behave differently.

Right now the window keeps a private set of GUIStyle fields, and one of them, `_stGrid`, is built during style setup. It gets the `_texRow` texture as its normal background, padding of 8, 8, 6, 2 and a margin of 0, 0, 2, 2. Every setting drawer uses it the same way. `Toggle`, the float and int slider drawers, the enum picker, `KeyPicker` and `TextRow` each open with `GUILayout.BeginVertical(_stGrid)`, so it is the tinted box that frames one config entry and its description.

The trouble is only the name. Nothing about this style is a grid. It is a row background, and its texture is already called `_texRow`. The enum picker makes this worse: inside its `_stGrid` block it calls `GUILayout.SelectionGrid` with `_stBtn`, which wraps at most five buttons per row. A reader who sees "grid" in both places could fairly think the style controls that button grid and edit the wrong thing. Renaming the field to `_stRow` matches the texture and the drawers' own wording (`TextRow`, and the "row" in the comments).

I also thought about other ways to fix it. I could leave the name and add a comment at the declaration, but every call site would still read `BeginVertical(_stGrid)`, which is where the confusion happens. I could split it into a separate style for each drawer type, but all six drawers want exactly the same box, so that adds duplication to fix a naming problem. A straight rename is the smallest change that makes each call site read correctly.

The rename has to reach every place that touches the field. That means the field declaration list next to `_stWindow`, `_stSection` and the others, the six `BeginVertical` calls, and the four lines in style setup that create the style and set its background, padding and margin. The values themselves must stay the same (`_texRow`, the same RectOffsets), so the rows look exactly as before. The field is private, so only code inside this class can refer to it, and the compiler will catch any use I miss. I should still search the class for the old name in strings or comments. The code nearby that writes slider textures into the shared `GUI.skin` has nothing to do with this style and stays as it is.

There is no runtime edge case. The style is still created wherever style setup runs, guarded by `_stylesReady`, and every drawer still gets the same non-null GUIStyle. Only the name of the thing they hold changes. One detail to keep: the enum picker's own `SelectionGrid` call keeps `_stBtn`. I should not confuse the two while editing, which is the same mix-up this rename is meant to prevent.

For checking, the main thing is that the project builds with no leftover reference to `_stGrid`. After that, a quick visual check of each tab should show that toggle rows, both slider kinds, enum pickers, key pickers and text rows still have the same tinted background, the same spacing between rows and the same inner padding. There is no behaviour to unit test. If there were any screenshot or layout check for the window, its output should not change at all.